Restoring from the backup/restore screen with a path to a file that doesn't exist should be refused with a clear "cannot open backup device" message. The current database must stay untouched. A mistyped path must never cost the hotel its live data, and the test suite should prove it.

The existing test drives frmbackuprestore to back up to a file, then checks the "Backup: Backup Completed" message and that the file exists. Nothing exercises btnrestore. In particular, nothing covers the failure path where txtPath points at a missing file. A restore probably takes the database offline or drops connections before it runs RESTORE. If that happens and the restore then fails, the database could be left unusable, or the error could be swallowed. I need the restore handler to surface the SQL Server error as a message prefixed "Restore: ". The database's rows must still be intact afterwards. The handler code itself still needs a look to confirm the order of operations.

The test confirms the Yes prompt through Desk.Answers and clicks btnrestore with file + ".missing". It then asserts two things. First, a message starts with "Restore: Cannot open backup device '" followed by that path. Second, FO_Config still holds its one row. Checking the row count, and not only the message, pins down that a failed restore leaves the live data usable.